When a card file (.DDD) has been moved or deleted, asking to show it in Explorer makes a new folder named after the file and opens that empty folder. The user should instead land in the folder where the card file was expected to be.

Right now the Explorer helper in Platform has two cases. If File.Exists(path) is true, it runs explorer.exe with /select so the file is highlighted. Otherwise it treats the path as a folder: Directory.CreateDirectory(path) runs, then Explorer opens it. That is fine for folder paths. For a card file that is gone, though, it leaves behind a directory named like "something.DDD" and shows the user an empty folder, which is both wrong and confusing.

My fix is to check the extension in the else branch. When it is .DDD, compared case-insensitively, I swap the path for Path.GetDirectoryName(path) before creating and opening it. The parent folder is then created if it is missing and opened. I considered trimming any path that has an extension. I am not doing that, because a real folder name can contain a dot, and the caller probably passes either folders or card files. One thing to confirm is that GetDirectoryName never returns null or empty here, which would happen for a root or a bare file name; the callers probably pass full paths. A test should cover three things: a missing .ddd path opens its parent folder without creating a folder named after the file, an existing file is still selected, and a plain folder path is still created.